In the regional promotion activity browse screen, the day count, target, H7 quantity, H5 quantity and budget columns (NDAY, NTARGET, NH7QTY, NH5QTY, NBUDGET) are treated as percentage columns. They are not percentages. They are plain counts and amounts, so users see figures that don't match what was entered or stored. These columns should show their values as they are. That should hold both when the screen first opens with an empty grid and after every query. Other sales screens that use the same grid expression setup should also be made to show plain values.

Today the form registers the same five columns with `CellExpCommon.eExpression.Persen` in two places. The first is during initialisation, where `dgvSTDPBrowse` is bound to an empty `BindingList<RegionPromActivity>` so its columns and combo cells exist before the first query. The second is in the query path, right after `client.GetRegionPromActivityList` returns and before `SetDataSource` is called again with "DO_UI_SAL_RPA_0002". The expression name suggests the grid treats these cells as percentages. For a day count, a target, H7/H5 quantities and a budget, that is probably what distorts the displayed numbers.

I want to keep each column registered and switch its expression to `eExpression.None`, rather than drop the entries from the list. Another sales screen already uses this pattern: its comment says N1 to N10 are registered with no expression so that no derived values are added. Keeping the five keys in the list keeps the column set handed to `SetDataSource` the same, and changes only how the values are treated. Deleting the entries might change how the grid sets those columns up, and I would rather not find that out here.

Both call sites have to change together. If only one did, the empty grid built at load would treat the columns differently from the grid rebuilt after a query, which would be confusing. Several other screens are moving to `None` at the same time. One moves from the upper-case `NONE` spelling, one from `ZeroValue` on N01 onward, and one from `Direct` on the N1…N26 list, which mixes "n2"-style lower-case keys and notes that N9, N10, N15 and N16 are left out. The mixed spellings mean I need to check the `eExpression` definition, probably in the shared grid library, and confirm that `None` is the member every caller compiles against. I also need to check whether anything else still uses the old spelling.

A test should open the screen and check that the initial empty grid still builds with its columns. It should then run a query and check that NDAY, NTARGET, NH7QTY, NH5QTY and NBUDGET show exactly the values returned by the service, with no percentage treatment. It should confirm that the `VTYPE` column still becomes a combo cell after `ChangeToComboBoxCell`. Zero and empty values in those columns are worth including, to make sure nothing is derived from them. The same kind of check would be useful on the other screens that move to `None`, especially the one that used `ZeroValue`.